Opening a trade ticket on a crypto market such as Bitcoin does not get the crypto behaviour today. The factory builds with no crypto strategy. Crypto markets should open the crypto ticket: a single crypto market order, sized at the quantity the ticket opens with, and the crypto disclaimer.

Right now the TradeTicketCoreStrategyFactory constructor takes ITradeTicketCoreCryptoStrategy as an optional parameter that defaults to null. Its doc comment says the crypto strategy is kept out of the build, so nothing gets injected. The result is that _tradeTicketCoreCryptoStrategy is probably null whenever the factory resolves, and a crypto market cannot get its own strategy. The crypto strategy is now being reworked to build its crypto market order PO, track a default quantity per TransactionTypeV2 and report DisclaimerType.Crypto, so it is ready to be wired in.

I could keep the null default and null-check at each use. I'd rather make the parameter required, so that a missing registration shows up when the factory is resolved instead of quietly falling back. That means the IoC registration for ITradeTicketCoreCryptoStrategy probably still needs checking. I'll also trim the doc comment to drop the stale note about crypto being held out. The test to pin this down: Cara opens a ticket on Bitcoin with quantity 2, and it shows exactly one TradeTicketCryptoMarketOrderPO as the current segment, with quantity 2 and the crypto disclaimer.